Some incoming HL7 messages have a PV1 segment cut short after its last populated field. When the segment lacks the later fields, parsing throws an index-out-of-range exception and the whole message fails. Parsing should go on and treat the missing patient class, assigned location and attending doctor as empty. Truncated PV1 segments are legitimate, and they should not break ingestion.

The PV1 parser reads `Fields[(int)eFieldPositions.PatientClass]`, `AssignedPatientLocation` and `AttendingDoctor` directly. HL7 senders commonly leave off trailing empty fields, so `Fields` can be shorter than these positions, and the indexing throws. The component handling after the location and attending doctor reads already copes with short data through `FieldComponents.Length` checks. Only the top-level field access is unguarded. My fix is to check `Fields.Length` against each position and fall back to an empty string. An empty string splits into a single empty component, so `PointOfCare` and `AttendingDoctorID` become empty rather than staying unset, and the later component checks simply skip. That keeps the existing split-and-check flow intact, and I don't need a separate code path or a try/catch around the parse.

Other field reads further down this parser, or in sibling segment parsers, may have the same unguarded pattern. That still needs a look. A test should feed a PV1 with only a few fields, including one that ends before AttendingDoctor. It should assert that no exception is thrown, that the present fields are still parsed, and that the missing ones come back empty.